Random picks across the hidden-object generator never select the last entry of the list they draw from. The last texture in the pool is never chosen as a pair or fake, and the last crystal and leaf textures never appear. The last z-slot and the last pending piece are skipped until they are the only ones left. Memory cards and background music show the same bias. Every candidate should have an equal chance of being chosen, so that all authored art and tracks actually show up in play and levels vary as intended.

Throughout HOGenerator, every random pick is written as UnityEngine.Random.Range(0, list.Count - 1) and the result is used as an index. The int overload of Unity's Random.Range treats the upper bound as exclusive, so this returns 0 through Count - 2. The final element is never picked. That covers the loops that move textures from allFiles into pairTexList and fakeTexList, the zIndexes lookup when placing pairs, the crystal texture choice, the piece selection loop over pieceList, and GenerateLeaves. The author apparently assumed an inclusive bound, as with the float overload, and subtracted one to stay in range.

The consequences differ by site. In the allFiles loops, the last file is never drawn until enough others have been removed. If pairsCount plus fakeCount never exhausts the list, that texture never appears at all. In the crystal and leaf picks the list isn't shrunk, so the last texture simply never shows up. There is also a worse case: when a list has exactly one element, Range(0, 0) returns 0, which happens to work. When the list is empty, the current call returns Range(0, -1), and indexing fails either way.

The fix is to pass Count itself as the exclusive upper bound at every one of these call sites. Other options are clamping, a shuffle helper, or switching to System.Random. I'm not taking them because they change more than needed. The existing pattern of pick, then Remove, then Add is fine; only the bound is off by one. In the piece loop there is already a guard that checks pieceList.Count > 0 and index < pieceList.Count. With the new bound, the second check is always true when the list is non-empty, so it stays harmless and I'll leave it.

Edge cases: with the corrected bound, an empty list gives Range(0, 0), which returns 0, and indexing then throws. That is the same failure as before, so no new crash path appears. For the zIndexes removal by value, uniqueness of the entries matters. Those lists probably hold distinct ints, but that's worth a look.

The same off-by-one pattern exists elsewhere, so those sites need the same correction. In MemoryGenerator, the selections from allMemTextures and texturesForLayer have it. In Script_scene_pairs and Script_scene_memory, the randomMusic pick passed to AudioSystem.PlayMusic has it. Because the memory generator draws pairs from texturesForLayer, the bias there probably skews which cards end up adjacent at the end of the grid. I should search the project for any other "Count - 1" passed to Random.Range.

Tests should pin the new reachability, not just absence of crashes. For the hidden-object level, the scene should contain an object built from a texture that is last in its pool, such as the one whose name ends in "_a16". Among the ten crystals, at least one should use the texture "crystal_2", which was previously unreachable. For memory, the two final cells of the first layer should not share a pairID. A layered level should include the pair "memory32", which only becomes possible once the last texture can be drawn. These tests rely on a deterministic seed in the test harness, which is probably already fixed, but that needs checking.